The plugin still references the old ModPlusAPI and ModPlusStyle libraries, but the host framework now ships under the LanleTroAPI and LanleTroStyle names. This view model's commands and dialogs need to build and run against the renamed libraries, with the same behaviour as before. Until then, the project probably will not compile against the current framework.

This view model imports ModPlusAPI, ModPlusAPI.Mvvm, ModPlusAPI.Services, ModPlusStyle.Controls and ModPlusStyle.Controls.Dialogs. Two of its command properties return an AsyncCommand typed on ModPlusWindow. Inside, SafeExecute.ExecuteAsync wraps a call to DialogManager.ShowInputAsync, which asks the user for a name. Because the libraries have been renamed, every one of those namespaces and the window type has to point at the LanleTro equivalents. I am assuming the members keep their names after the rename: AsyncCommand, SafeExecute, DialogManager, and the window type renamed to LanleTroWindow.

I will swap the using directives and the generic argument, and leave the command logic alone. Adding aliases or a compatibility shim would keep the old names alive and confuse later readers. The rename also touches sibling files, such as the settings class with its ParentWindow and RelayCommands, the selection control that casts Window.GetWindow to the window type, and the sheet and favorites windows. Fully qualified references like ModPlusAPI.Language need care too, because using directives do not cover them. XAML namespace mappings and project references still need a look. A build is the main check. After that I will do a smoke run to confirm that the input dialogs still open from a LanleTroWindow.